The quark crystal cutscene refers to its artifact by the bare number 37, both when marking the item as in inventory and when showing it on screen. The same kind of raw artifact number appears in scenes, the pause booth, the shop setup and the coin logic. We want every artifact referred to by a readable name, so that the code states which item it means and mistyped numbers are easier to catch.

At the moment the QuarkCrystalScene ends by calling SetArtifactStatus(37, Artifact.IN_INVENTORY), earning Story.QUARK_CRYSTAL, committing the profile and calling gui.ShowArtifact(37). OnSkipScene does the same work through the same calls. Story already has a named QUARK_CRYSTAL entry, but the artifact has no name, so anyone reading the scene has to know that 37 means the crystal. Other places in the code do the same with 21, 22, 1, 4, 24, 11, 9 and 10. I am adding named constants on SoManyMe.Artifact: QUARK_CRYSTAL, VOLCANO_KEY, VOLCANO_KEY_2, WALLET, TULIP_ESSENCE, MAP, FILUMINA, NINTH_RIFLE and NINTH_HELMET. Then I am replacing the raw numbers at each call site.

Putting the constants on Artifact fits the code as it is, because IN_INVENTORY and ACQUIRED already live there. Each constant has to keep its current value exactly. QUARK_CRYSTAL must be 37, because saved profiles store status by index. If any number changed, players would lose items or gain the wrong ones. Both the normal ending and the skip path need updating so they stay the same. A test should confirm that finishing or skipping the scene still sets IN_INVENTORY on index 37 and shows that artifact. Costume numbers and the raw 0x2 mask in PauseBooth still need a look in a later pass.